Some Mandanten and the Konso-Hauptmandant still count as taking part in a Voranmeldung or ZM period even though they have an end date (BisDatum or BisDatumZM) that rules them out. The check then falls back to the start date alone. The open-ended "from start date onward" case should apply only when no end date is set, so that ended assignments are not reported. This applies to both the UStVA and the ZM dates, for single Mandanten and for the Konso-Hauptmandant.

In all four places the logic has the same shape. A first branch handles the case where a period end is known and checks it against vaMeldezeitraum. If that branch does not apply, an else-if accepts the Mandant as soon as VonDatum (or VonDatumZM) is set and lies on or before vaMeldezeitraum.Ende. That fallback never looks at BisDatum. So a Mandant whose end date is set but who misses the first branch can still be accepted through the start date alone. This probably happens when the end date lies before the period. The result is an ended Mandant showing up in later Meldezeiträume. The fallback is meant to model an assignment with no end, so I make that explicit. It should only fire when BisDatum (or BisDatumZM) equals DateTime.MinValue.

I keep the existing branch order and add the guard to each else-if. Rewriting the whole condition as one interval test would touch the first branch, which already behaves correctly. The same fix is needed in the two Mandant loops (VonDatum/BisDatum and VonDatumZM/BisDatumZM) and in the two KonsoHauptmandantSetting checks, or the paths would disagree. Some cases stay as they are: both dates at MinValue is still not accepted by the fallback, and a start after vaMeldezeitraum.Ende is still rejected. Tests should cover, for both UStVA and ZM and for both the Mandant and Hauptmandant paths:
- a start before the period with no end date, which stays included;
- a start before the period with an end date before the period begins, which is now excluded;
- an end date inside the period, which is still handled as before by the first branch.